When the sync with the server fails partway through (connecting, logging in, uploading or downloading), it just stops and returns false. The user never sees the error messages gathered during the attempt. Show those messages when the sync aborts, so the user can tell what went wrong.

This sync routine sends a series of requests: the initial contact, login, two optional upload steps, then the download and the final response check. After each one it calls CheckResponse with addMessage. From the name, addMessage probably appends error text to the local messages list. When CheckResponse returns false, the method returns false at once. The collected messages are never passed to reportProgress, so the progress display keeps showing its last status, such as a step name. The real failure reason stays hidden.

The smallest fix is to call reportProgress with the messages joined by Environment.NewLine right before each early return false. That covers all five failure points. I'm not moving this into CheckResponse, because that method doesn't own the messages list. I also keep the successful path unchanged, so it still goes on to reportProgress("Datenbank aktualisieren"). Each single-statement if needs braces now. The other exit paths, such as the catch blocks, still need a look to see whether they already report. A test should force a failing response at login and check that the progress text contains the server's error message.